The battle character's element icon setter only accepts an unsigned id, so callers holding element ids as signed integers must cast, and a negative id cast would wrap. It should take a signed id and ignore out-of-range values. The damage-directing entry point's flag should also say plainly that it means "this is the player".

Today SetElementIcon takes a uint and guards the index only with elementId < m_ElementSprites.Length, which is enough while the type cannot be negative. The element ids it receives are probably signed elsewhere in the battle code, so callers cast. A negative value cast to uint becomes a large number that this guard happens to reject, but that relies on the wraparound. I am switching the parameter to int and adding an explicit 0 <= elementId check next to the upper bound. With that check the array index stays in range, and a missing icon or empty sprite array still does nothing. Callers that pass uint need a look, because uint does not convert implicitly to int.

For DirectingDamage, callers pass whether the damaged chara is on the player side, so I am renaming the public parameter from iconShakeFlag to isPlayer. It still flows into _DirectingDamage as iconShakeFlag, and the behaviour is unchanged. Overrides of this virtual method should get the same rename. Tests should check that -1, Length and an in-range id behave as expected.